Several test classes each carry their own private helper for building a prefab, meaning an object that lives outside any scene the way an asset file holds it. Every copy sets `Engine.BuildingAssets` to true, runs a build delegate, and resets the flag in a finally. The copies are identical or close to it: one is generic, one is written inline around a car prefab. That duplication makes it easy for one copy to drift from the others. The tests should build prefabs through one shared way, and their behaviour should stay exactly as it is now.

Today this test class has a private static `Asset(System.Func<GameObject>)` that flips `Engine.BuildingAssets` on, calls the delegate and clears the flag in a finally block. The tests that build blessing and curse prefabs and the ChatPopup bubble call it. Other test classes hold the same helper: EffectsTests has a generic `Asset<T>`, and VehicleTests sets the flag by hand in `CarPrefab`. Nothing is wrong with any one copy. The problem is that the copies repeat each other, and one could set or reset the flag differently without anyone noticing.

I'll move the helper into the `Host` namespace as `AssetScope.Of` and add `using Host;` here. It should be generic over the return type, because one caller assigns the result to a `Curse` rather than a `GameObject`. One caller also ignores the result entirely: it builds parts onto an existing rifle pickup. So the shared method has to accept any return type. I'm choosing a static function that takes a delegate over a disposable scope object used with `using`. The delegate form matches how every caller already reads, so each call site changes by a single identifier, and the reset still happens in a finally even if the build throws.

Apart from the deleted helper and the new using, this file only changes at its four call sites. The nested-flag case needs thought. None of the callers nest today, but probably the shared helper should still restore whatever value the flag had before rather than forcing it to false, so a nested call can't end an outer scope too early. The existing tests are the check. A blessing prefab built inside the scope must still behave as an asset: it must not run its scene Awake. A direct test of the helper should also confirm that the flag is back to its earlier value after the delegate throws.